Setting the control's value to a DateTime writes it in the current culture but reads it back in the UI culture, so the round trip fails when they differ. Setting null throws. Dates should round-trip reliably and null should clear the text.

Today the Value setter calls value.ToString() for a DateTime, which formats with the current culture. The getter parses Text with the UI culture, so a date written under a "de-DE" culture with an "en-US" UI culture either throws or reads back wrong. I'll format explicitly with CultureInfo.CurrentUICulture so both directions use the same culture. I won't pick the invariant culture, because the getter parses with the UI culture and users probably see and edit this text. The general branch throws NullReferenceException on null, so null will set Text to null instead. The getter also compares against the _valueDataType field rather than the ValueDataType property. If the property applies a default or reads stored state, which I still need to check, the field can be stale, so I'll read the property.

I need to confirm System.Globalization is imported for CultureInfo. Tests should set a current culture that differs from the UI culture, assign a DateTime, and check that Value returns the same date. They should also check that assigning null leaves Text null without throwing, and that a SelvivikId type set through ValueDataType is honoured by the getter.